Several source files in the OpenMedia module carry using directives for namespaces that nothing in them refers to. This makes it hard to tell what each file really depends on. The module should drop these unused imports and still build unchanged.

In this file, four directives look unused: Torravan.Desktop.Modules.OpenMedia.Model.OpenMedia.Interactions.ReceiveMessage, Torravan.Enterprise.Core.Routing, Torravan.Enterprise.Services.Contact and Torravan.Desktop.Modules.Windows.Components.Dialogs. That is actually four namespaces. Before I remove each one, I need to confirm that no type in the file resolves through it, including types used only in attributes, XML doc crefs or extension-method calls. Dropping an extension namespace would not show up as an obvious missing type. The same kind of cleanup applies to the sibling files in the module, and I'll do it alongside this one, as part of adding a shared chat command base.

I'm not reordering the remaining directives and I'm not touching the blank lines. Keeping the change small makes it easy to review as purely removal. There is no behaviour to test. What has to hold is that the whole solution still compiles, and that no ambiguous-reference or missing-type errors appear where a name used to be disambiguated by one of the removed namespaces.